This activity crashes when the patient's info (MyInfo) is not loaded yet, because the minor-data check and the corporate (B2B) check both read it directly. With no info, the screen should skip those two checks and carry on loading normally.

Today the activity reads PacienteAPI.Instance.MyInfo.Menor and MyInfo.Corporativo directly. The only null check on MyInfo is in the earlier block, so when MyInfo is null the first of these conditions throws a NullReferenceException and the activity dies. The existing comment already notes this. I want a missing MyInfo to count as "not a minor" and "not corporate". That way neither branch runs, and the rest of the setup continues as usual. The comments say calendar loading and the doctor fetch follow this code.

An early return on null would also stop the crash. But it would skip everything after these checks, so it changes more than needed. Writing the conditions as MyInfo?.Menor == true and MyInfo?.Corporativo == true leaves that flow alone. The && short-circuits, so the later MyInfo.DadosMenorConfirmado read and the switch on StatusDadosMenor run only when MyInfo is not null. The Corporativo block's body is likewise reached only with a non-null MyInfo. A test should check three things. A null MyInfo must not crash and must not enter either block. An unconfirmed minor must still hit the status switch. A corporate patient must still get the B2B check.